The approve step type's id is hardcoded separately from the approve status, so the approving step and the final step can disagree. A header approved at the final step should carry the approve step type as its status, with both always identical.

Today GetApproveWorkTypeFlowId returns the literal 16, while GetFinalWorkFlowTypeId already delegates to GetApproveStatus. Step types, statuses and activities share one property id space, and "Approve" is both the type of the approving final step and the status that step gives. Because the approve type is a separate literal, it can drift from the approve status and from the final step type. Lookups that compare a header's status with the approve step type would then fail, even though the approving step is the final step.

I'll have GetApproveWorkTypeFlowId delegate to GetApproveStatus, the same way the final type does, rather than adjust the literal. That leaves one source of truth, so the three ids can't diverge again. I'll also reword the class comment to explain the shared meaning. The seed data uses the same ids, so it needs a look. If GetApproveStatus is not 16, the seeded approve step type and any stored rows that reference 16 must line up. A test should assert that GetApproveWorkTypeFlowId, GetFinalWorkFlowTypeId and GetApproveStatus all return the same value.